In KnockdownState, the field that tracks how long the ground check has been waiting after a bounce is misspelled "CurrentGroundendWindowTime". The typo makes the knockdown and bounce logic harder to read and to search for. I want it spelled correctly everywhere it is used, with no change in behaviour. This belongs with a wider cleanup of misleading or misspelled names across the project.

The field is private to KnockdownState. On entering the state it is set to GroundedWindowSkip, so the first ground check runs right away. In FixedExecute it is compared against GroundedWindowSkip: once it reaches that value the ground test runs, and until then it grows by Time.deltaTime. ResetBounceVariables sets it back to zero after each bounce. The only problem is the spelling. "Groundend" reads like a typo of "Grounded" and makes the field awkward to grep next to CurrentlyGrounded and GroundedWindowSkip. I will rename it to CurrentGroundedWindowTime at all five uses: the declaration, the enter assignment, the check and increment in FixedExecute, and the reset.

Because the field is private, nothing outside this class should refer to it, so no other file needs an update. It is also a plain field, not a serialized public one, so I expect no saved Unity data to depend on the name, though that is worth a quick look. Behaviour stays exactly the same. The >= comparison, the starting value, the increment and the zero reset are untouched. There is no logic to test beyond making sure the project compiles and a knockdown still bounces and lands as it did before. I am leaving the game logic in this method alone; this change is only the rename.